Make the DAL code call the busy-indicator callbacks, ShowDALHourGlass and HideDALHourGlass on GALROREN.Common.Helpers.APSV, with an explicit, unambiguous invocation. The bare-parentheses form is unclear in VB and could be read as plain member access. The hourglass must reliably show and hide around each procedure call.

In this API class the procedure call checks whether GALROREN.Common.Helpers.APSV.ShowDALHourGlass is set and calls it with empty parentheses before creating the Connection. The Finally block does the same for HideDALHourGlass. In VB, writing a delegate member with empty parentheses only invokes it while the member is a field. If APSV exposes these callbacks as properties, which may be the intent and still needs a look, the same text reads the property's value instead of running the callback. Calling .Invoke() names the intent directly and works whichever way the member is declared.

I keep the existing IsNot Nothing guards and the try/finally layout, so callers that never register callbacks still see no effect. The same rewrite has to go into the other API and Silos classes, including HandleDALIsMaxRows, which takes the result as its argument. A test should register stub delegates and check that a normal call runs show once and hide once. It should also check that a failing call still runs hide, and that leaving the callbacks as Nothing throws nothing.